The code generator decides whether a target is an RCX in several places. Each place compares the NXC generate set's interface type against both LEGO_TYPE_RCX and LEGO_TYPE_RCX2 with the same verbose condition. That check should live in one place, so that every RCX/NQC decision stays consistent and is easy to read and extend.

In this file, the main task emits StartTask(monitor); only when the interface type is neither LEGO_TYPE_RCX nor LEGO_TYPE_RCX2. The file name gets ".nxc" appended under that same double-negated condition. The conditional hoisting, the call argument handling, the include-extension choice and the function return handling repeat the check in its positive form. If a new RCX variant were added, every copy would have to be found and updated, and it would be easy to miss one or to get the negation wrong.

I'm putting a virtual read-only IsRCX property on NXCGenerateSet that checks mInterfaceType against the two RCX constants, and replacing each inline check with it. The negated sites here become !IsRCX. By De Morgan, "not RCX and not RCX2" equals "not (RCX or RCX2)", so behaviour should not change. A test should confirm that, for each interface type, the monitor start and the ".nxc" suffix appear exactly for non-RCX types.